The mission-setup script is harder to read than it should be. Local variables have unclear names: `rope2` for the only rope controller in `setup()`, and `cc` for the item taken out of the fire-truck bucket in two separate mission branches. Every prefab spawn in the pet, trash and fire missions also ends in an `as GameObject` cast that adds nothing. I want these spots to read clearly and match the tidier style used elsewhere in the project. Spawn positions, bucket emptying and rope setup must behave exactly as they do now.

This is a readability pass, not a bug fix. In `setup()`, when `ScreenManager.Instance.SelectedScene` is `Scene.Type.Mission`, the code finds the `RopeController` under `carAnimation`, calls `StartUp()`, and moves the rope to the position of the `example` child. The variable for it is `rope2`, but there is no first rope, so the "2" suggests a sibling that doesn't exist. I'll rename it to `rope`. The calls and their order stay the same.

The two bucket blocks come next, one in the `Scene.Type.Mission` branch and one in the `Scene.Type.Garage` branch. Each checks whether the `Container` at `GetChild(0).GetChild(0)` under `FollowMouseFiretruckBucket` is non-empty. If it is, each takes the `PickController` inside, calls the container's `Discard` with it, and resets its `localScale` to `Vector3.one`. The local is called `cc`, which tells a reader nothing. It is the item that was riding in the bucket, so `bucketItem` says what it is. I'm renaming it in both places at once so the branches stay mirror images. The long lookup chain is repeated three times per block. Pulling the container into its own local would be tidier, but that changes the shape of the code more than a naming pass should, so I'm leaving it as is for now.

The spawn helpers all follow one pattern. They call `Instantiate(prefab, position, Quaternion.identity, missionAssets) as GameObject`, then set `localPosition`, then add the result to `spwnedObjects`. This covers `cat`, `dog`, `bicycle` and `fire`. The `as GameObject` only does something if the prefab fields are typed as plain `Object`. If they are `GameObject`, the generic `Instantiate<T>` overload already returns a `GameObject`, and the cast is noise. Before I drop it, I need to confirm that `cat`, `dog`, `bicycle` and `fire` are declared as `GameObject`. They are probably serialized `GameObject` fields. If any one is typed more loosely, removing the cast will stop the build, and I'd rather find that at compile time than guess.

There is a small difference in principle between the two forms. `as` yields null on a type mismatch, while the generic overload is typed statically. With `GameObject` fields there can be no mismatch, so the spawned objects, their parent `missionAssets`, and the `localPosition` values each helper writes are all unchanged. I'm leaving the world-space position passed to `Instantiate` and the explicit `localPosition` line exactly as they are. The existing comment explains that the local position is what decides placement, and a naming pass is not the place to revisit that.

The same kind of cleanup is going into other scripts together with this one. There, vague names such as `ex`, `cz`, `oj` and `hit2` get descriptive names, unused locals are dropped, and the same redundant `as GameObject` comes off an `Instantiate` call. Doing this file alongside them keeps the style consistent. Nothing outside this file refers to these locals, so there are no call sites to update. The comments I keep still describe the code correctly after the renames.

There is no new behavior to test, so verification means proving nothing moved. The project must compile, which settles the cast question. Each mission setup (pet 1 and 2, the kid, grandma and mom trash variants, fire extinguish 0 through 2) should spawn the same prefabs at the same local positions and record them in `spwnedObjects`. Leaving a mission or garage slot with something in the bucket should still empty the bucket and restore the item's scale to one. Entering the menu mid-mission should still start the rope and place it at the `example` position.